The price grade screen does nothing when it opens. It doesn't prepare itself, and it never fills the product category list or the price grade grid. Errors during setup also go unreported. Opening it should show ready-to-use data once, like the other screens, and should report failures cleanly.

The form already has setup and display routines (initForms, display상품분류, displaySpread가격등급). Nothing probably calls them when the window opens, so it comes up unprepared. I'll follow the pattern other screens use. On load, I suppress event handling with m_bDoEvents, mark the first run, and call initForms. Any exception sets m_b오류발생, goes through disErrMsg and closes the form. The heavier data loading goes in the Activated handler, guarded by bFirstTime. That way it runs once, after the window is visible. Switching back to the screen won't reload the grid and discard what the user is looking at.

Every activation still resets g_작업환경.화면보호기_시작시간 and calls cls작업상태.update작업상태 with ScreenId. I need to confirm that bFirstTime, m_bDoEvents and m_b오류발생 are declared in this class. I also need to check whether Activated can still fire after Load has called Me.Close on failure. Tests should cover three things: the category list and grid load exactly once across repeated activations, the status and screen-saver time update on each activation, and an exception in initForms shows the message and closes the form.